The HelpersSrvClient partial class does not build. Its async helpers pass a shared field to Extensions.Task that nothing declares. Several of them call Invoke…Operation methods that do not exist. The local business-layer calls pass a LocalConnection that the BLL methods no longer take. The explicit-accessor Completed events have no backing handler fields. I want the client to compile, and each …Async call should actually run: local business layer or remote service, with the matching Completed event raised on the UI thread. Screens that use GetOtherClientList, GetFeesCodeDetails, GetOperatorDetails and GetAutoImportInstructions depend on this.

Every …Async method in this part of HelpersSrvClient follows one pattern. It hands a lambda to Extensions.Task, with c1cef1906bd87539de0d4324aeca6a874 as the first argument, and the lambda calls an Invoke…Operation method. That method picks the local BLL.BLLHelpList call or the channel, based on ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase, then raises the Completed event through Application.Current.Dispatcher.BeginInvoke. The pattern is fine. What it references is not. The shared field is not declared. The sibling file also passes that field for GetISINDetailsAsync, so I route it through backgroundWorker there and use that name here too, so that every helper queues work the same way.

The targets of the lambdas need sorting next. The UnFreeze, CDSL charge code, change-name reason, PAN exemption, file bytes, SendSms, SendingSMS and SendingReportEmail helpers should call On…Async methods. I expect those in another part of the partial class and must confirm each exists with a matching parameter order. That matters most for ConvertBOID, which stays defaulted to true and has to reach both paths unchanged. GetOtherClientList, GetFeesCodeDetails, GetOperatorDetails and GetAutoImportInstructions have no operation method anywhere I can rely on, so I write those four here, modelled on InvokeGetClientListOperation. The three unpledge and bank-details async methods at the top of the class also need a look. They are probably declared again elsewhere or have no backing operation. I drop them here and check the other parts so that no caller loses them.

The local path currently passes LocalConnection. The BLL methods and DataBLL now take the current user, so I pass CurrentUser in all of them. That covers GetISINDetails, GetAllISINDetails, GetNSDLDPDetails, CheckAndRetrieveISIN, GetCMIDDetails and GetClientList, keeping ClientList's argument order where the connection argument used to sit before ConvertBOID. The new fees-code, operator and auto-import operations take CurrentUser too. GetOtherClientList is the exception. It already receives a UserSC from the caller, so its local call takes vUserSC and no CurrentUser. I should double-check that BLL signature.

The four events for these operations are declared with explicit add/remove accessors over private fields. The accessors exist, but the fields they touch are not declared, so I add them next to each event in that file. Because they are plain delegate fields with no subscriber guarantee, the dispatched callback checks for null before invoking. A screen that fires one of these lookups without subscribing should not get a NullReferenceException on the UI thread.

The sibling file needs matching fixes. DataBLL is built from an undeclared field, so I pass CurrentUser there. GetGlobalData raises through an undeclared delegate, so I raise it through GetGlobalDataCompleted instead. The service contract interface HelpersSrv is not declared either. I write it from the synchronous wrappers that forward to base.Channel, keeping the return types and parameters exactly as those wrappers use them.

Tests should pin down several things. Each of the four new operations raises its Completed event exactly once, on the dispatcher. On success, Result is set and Error is null. When the BLL or channel throws, Error is set and Result is null. Cancelled is always false and UserState comes back unchanged. With no handler attached, nothing throws. With IsBranchLogin or IsCloudDatabase true, the remote method is used, and otherwise the BLL receives CurrentUser, or vUserSC for GetOtherClientList. A build of the whole partial class is the first check.